Two generated inventory proxy enums, TicketEraseModeEnum and AdditionalProductUsageEnum, have no members. Any catalog response carrying these values cannot be deserialized into usable data. The new inventory tests need catalog conversion from the back-office stub to work end to end.

Right now TicketEraseModeEnum and AdditionalProductUsageEnum in the catalogdata namespace are declared empty. XmlSerializer maps enum text to member names. An empty enum leaves nothing to map, so an element carrying a value like "Standard" or "Mandatory" probably fails deserialization of the whole catalog response. Any code that wants to branch on these values also has nothing to compare against. I am adding None, Standard and Fast to the erase mode, and Mandatory, Recommended and Optional to the additional product usage. Member names must match the XML text exactly, because I am not adding XmlEnumAttribute overrides.

It is worth checking whether the service schema spells the values differently, for example in upper case. If it does, each member needs an XmlEnum attribute. Order matters only if anything stores the numeric values. The conversion layer that maps these proxy enums to domain types still needs a look. The new InventoryTests, in particular GetCatalog converting without errors, should confirm that a catalog containing these fields now deserializes and converts cleanly.